The annular ring section catalog view still switches on section types that no longer match what the catalog supports. Its type handling should cover only the two section kinds the catalog now offers, H and rectangular. This keeps the view compiling and consistent with the waler section catalog view.

The view's switch on AnnularRingSectionTO.AnnularRingSectionType reads the type from the AnnularRingSectionCatalogViewModel in DataContext. It has four empty cases: Undefined, Pipe, EquivalentCircle and EquivalentRectangle. The annular ring section type is being reduced to two values, H and RECTANGULAR. The waler catalog view gets the same treatment, going from Rectangular/Circular/Steel/Truss to RECTANGULAR/H. Once the old members are gone, those case labels stop compiling, so the switch has to list the new members instead. Every branch is an empty break, so no behaviour goes with each case. I keep the switch rather than deleting it, so it stays a clear place to add per-type UI logic later and mirrors the waler view.

The enum definition, the transfer object and any other switches or XAML bindings on AnnularRingSectionTypeEnum probably change too. I still need to check those, and also how existing saved data with the old values gets mapped. There is no logic here to test. A check that the catalog loads and shows both H and RECTANGULAR sections would be the useful thing to pin down.